The game reports payments, analytics events and ad placements to the GartaLio SDK using bare numbers and strings typed inline: payment ids such as 111 or 121 offset by the field number, event names such as "harvest" and "treasure", and source codes such as "1025" and "1021". The same codes recur across several files with nothing tying them together, so a typo or reused number goes unnoticed. I want every such id and event name to come from one shared, named definition. What the backend receives must stay exactly as it is today.

In the main game controller, unlocking a field calls BusiApi.Payment with 111 + no, buying seeds calls it with 121 + no, and sowing fires OnEvent with "plant" + (no + 1) and a source of 1001 + no. Harvesting fires "harvest" with source "1025". The treasure button fires "treasure" with "1021" before loading the duobao URL. Elsewhere in this class the code spells out GARTALIO.Entities.XSVideoRewardConfig, XSDuobaoConfig and XSLocalPage.DailyBonus in full. The other callers do the same thing: "treasureJoin" with 1023, "speedup" with "1024", ad slots 1, 2, 3 and 5 with the string "reward_video", window ids 105 and 106, and item payments 131 and 132.

Nothing here is broken at runtime. The trouble is upkeep. These numbers make up a contract with the SDK's reporting and billing side, and that contract now lives in comments and scattered literals. The use-item dialog shows how that goes wrong: its banner id returns 103 for both AddSpeed and Debugging, and nobody reading it can tell whether that is on purpose. I will move these values into named constants under GARTALIO.Entities, an ad-source table and an event-id table. Each call site then states its meaning, and each value is written down only once.

I considered a small helper that builds the whole event dictionary, and I considered enums. An enum would need a cast at every Payment and ShowAd call, and a helper would change the shape of every call for no real gain. Plain constants keep the call signatures as they are. The only change at a call site is the literal. For the per-field ids I keep the arithmetic and swap only the base, so PayPlantFieldUnlockStart + no, PayPlantFieldSeedStart + no and PlantStart + no must equal 111, 121 and 1001. The event prefix stays "plant", so "plant1" is still the event for field 0. Where a source is sent as a string, I call ToString on the constant. That only gives back "1025" and "1021" if the constants are integers with exactly those values.

Since I am adding a using for GARTALIO.Entities, I will also shorten the fully qualified config types and XSLocalPage in this file. I need to check that none of the new names clash with a type in Game, Widget, WebApi or Preload, because an ambiguous reference would stop the build. In the withdraw dialog the GARTALIO.GartaLioClient prefixes become plain GartaLioClient, so that file needs both usings. I still need to check that they are there. The warehouse and use-item files also need to be checked for their imports.

For edge cases, I keep 103 as the value behind both use-item constants rather than quietly splitting them, because changing what gets reported is a separate decision. I also note that the unlock base and the seed base sit 10 apart. The new names make that spacing easy to see, but this work does not change it.

A test should pin down the exact values sent out. Unlocking and seeding field 0 and field 2 should produce the same payment ids as before. Sowing should produce the same event name and source pairs. Harvest and treasure should send "1025" and "1021", and treasureJoin and speedup should send "1023" and "1024". Each ad slot should still map to its number with "reward_video". A simple table test asserting every constant's value would catch any later drift.